Editing only the date of a date-time field is not treated as a change. If the time stays the same, the edit is silently ignored. Separately, a minute such as 58 rounds up to "00" while the hour stays unchanged, which moves the time almost an hour earlier. Date edits should be detected, and rounding should never jump backwards across an hour.

For DATETIME fields, the change check compares only `_datetimehourOriginal` and `_datetimeminuteOriginal` against `DateTimeHourValue` and `DateTimeMinuteValue`. It returns before reaching the general `_valueOriginal != Value` comparison, so a changed date with an identical time reports no change. The fix is to add the `_valueOriginal`/`Value` comparison to the DATETIME branch alongside the hour and minute checks. Exactly what `Value` holds for these fields still needs a look, to confirm that a date change shows up in it. The comment about comparing only hour and minute also has to change.

When parsing, minutes are rounded to the nearest 5. A value that rounds to 60 currently becomes "00" in the same hour, so 10:58 turns into 10:00. Carrying into the hour would mean also carrying into the day. Clamping to "55" keeps the time within the same hour and close to what was entered, so I clamp and fix the comment to match. Tests should cover three things: a date-only edit counts as changed, 58 displays as "55" with the hour unchanged, and 12 and 13 still round to 10 and 15.